Every dialog page that shows one scheduler object named in the query string (terminate job, view instance, view message, run job, view step) has its own copy of the same session check and object lookup. I want that logic in one place, with each page keeping its current behavior.

Today terminatejob's Page_Load gets the Scheduler from SessionManagement.GetSession. If that is Nothing it calls util.RedirectToLogin and exits. Otherwise it parses the "instance" query value with OID.ParseOID and reads it through ReadOnlyDataContext.GetObject. The same six-line block, differing only in the key, the property it sets and the type it casts to, sits in viewinstance, viewmessage, runjob and viewstep. I'll move it into a single util function that takes the query key and returns the object, or Nothing when there is no session after starting the redirect. Each page then does just a TryCast to its type.

The early Exit Sub goes away, so a missing session now falls into the page's "not found" branch. That looks harmless, because RedirectToLogin probably ends the response. It calls Response.Redirect with endResponse True, but I still need to confirm that RedirectToLogin goes through that path. One open question is how an absent key reaches OID.ParseOID as an empty string, but that behavior is unchanged either way. A test should check three cases per page: a valid key loads the object, a missing session redirects to login, and an unknown key shows the error text.